When the app handles a notification and fetches assessment details, the stored user assessment id is read back inconsistently with how it is saved. The call can get a wrong id or fail. The details request should always receive the user's real assessment id.

In the notification path, when CrossConnectivity reports a connection, the code calls App.ServiceManager.GetAssessmentDetails. It reads USERID with GetInt but reads USERASSESSMENTID with GetString and then Convert.ToInt32. Because of that mismatch, the key is probably written as an integer somewhere. A string read of an integer entry may come back null, which Convert.ToInt32 turns into 0, or empty, which makes it throw. It may also fail inside the platform preferences store. Reading with GetInt fits the stored type and sits alongside the USERID read. I prefer that to keeping the string read and parsing it more defensively.

Every write and read of USERASSESSMENTID still needs a look so they all use the same type. Nearby code that reads ids from preferences should also be checked, whereas the inbox flow takes its level id from SelectedInbox. Values stored as strings by older installs may fail under GetInt, so upgrades need a look. A test should check that a notification tap passes the saved id, not 0, to GetAssessmentDetails.